The preset install-equip and install-mask reply handlers only stop reading on positive result codes. A negative error code falls through and reads a preset body the server probably never sent. Any non-zero code should end parsing at the result, as the other handlers already do.

Right now the Res_Preset_InstallEquip and Res_Preset_InstallMask parsers read mResult, call checkResponse, and return early only when mResult > 0. A zero or negative code goes on to read mPresetID and the rest of the body. Zero is success, so that case is fine. A negative code is an error, and for an error reply the body is most likely absent. The parser then reads bytes that are not there, or belong to something else, and reports a half-filled result as if the install worked. The existing comment even marks this as different from the "!= 0" check in the other handlers.

I'll change both conditions to p.mResult != 0 and update the comments to match. That brings them in line with the rest of the module rather than adding a special negative branch. Tests should cover the following. A zero result parses the full body. A positive code and a negative code each return after the result with the body untouched and no extra bytes consumed.